Many commands on the main window's finance area do nothing when clicked: the RMB upper/lower case tool button, the financial state analysis menu item and toolbar button, holiday view, budget, and the payout, income, save and withdraw input toolbar buttons. The routines that check login and permission and then open the right screen already exist, but clicking the items never reaches them. Each of these commands should again run its existing checks and open its screen, so finance users can reach these tools from both the menu and the toolbar.

Each finance command in this partial class of Frm_Main has a private Sub taking a sender and EventArgs. For example, tsmi_saveoperation_Click checks mdl_Main.User_Is_Logged_In, shows a message and the login form if that fails, and otherwise goes on to open a screen such as Frm_Bank_Save_Mgr. None of these Subs carries a Handles clause. Unless something attaches them at runtime, which I still need to confirm, nothing calls them. That matches the complaint that the items are dead.

The fix is to connect each routine to the control that should trigger it. The control names don't follow the method names, so I have to pair them carefully. tsmi_FinanceItem_T_R_C_Click belongs to ToolRMBUpperLower. tsmi_FinanceItem_CashR_CashC_Click belongs to MenuFinanceStateAnalysis, and tsb_Finance_State_Analysis_Click to ToolFinanceStateAnalysis. Holiday view goes to MenuHolidayView and the budget handler to MenuBudget. tmi_FinaceDept_ReportDept_Click and tmi_FinaceDept_IncomeDept_Click go to ToolPayoutInput and ToolIncomeInput, and the save and withdraw routines go to ToolSaveInput and ToolWithdrawInput. I'm keeping the odd method names as they are, so nothing else that refers to them breaks.

I'm choosing Handles clauses over AddHandler calls in the constructor or Load. Several other Frm_Main partials are getting the same treatment: Timer1_Tick, the exit and switch-user handlers, LockSystem_Click, the FormClosed and FormClosing events. Doing it the same way everywhere keeps each handler's wiring next to its code. It also keeps a routine that serves both a menu item and a context-menu item on one line, as Menu_Switch_User_Click does. Handles only compiles if each named control is declared WithEvents. The designer declarations probably are, but I need to check every name I use, including ToolRMBUpperLower and the four Tool*Input buttons.

The main risk is double wiring. If any of these routines is also attached with AddHandler elsewhere, adding Handles would make it run twice per click. That could show the login prompt twice or open two copies of an MDI child. I need to search for existing AddHandler calls on these controls and remove any I find. I also need to make sure no control ends up with two finance handlers. The financial state analysis menu item and toolbar button each get their own routine. The doc comment on tsb_Finance_State_Analysis_Click asks that those two routines stay alike, so I'm not merging them here.

The handlers' bodies stay as they are. The login-first order in tsmi_FinanceItem_T_R_C_Click is explained by its comment: the permission test reads Current_User. After the login form appears, the routine exits, so the user must choose the command again. Once the items are wired, that behaviour becomes visible to users, and it is intended.

A test should click each of these nine controls once and check that exactly one matching routine runs and the expected screen opens. The save input button should reach Frm_Bank_Save_Mgr, and the payout and income input buttons should reach Frm_Payout_Mgr and Frm_Income_Mgr. When no user is logged in, each click should show the message once, show the login form once, and open nothing else. Both financial state analysis entry points should reach Frm_Finance_State_Analysis under the same conditions.